The partial class Camera_Script still calls the Boo and UnityScript runtime helpers for ordinary work. It unboxes integers, compares values, reads array lengths and joins strings through them. The project needs to build without those runtime assemblies, and here they do nothing plain C# can't do. Some of these calls are in the group-filter and group-toggle code. I want that code, and the rest of the class, to use plain C# only, with no change to behaviour. Group rows and pin toggles should become interactable under exactly the same conditions as now.

In this part of Camera_Script, the loop over allGroups reads each group's engine id with RuntimeServices.UnboxInt32 on group[0]. The filter-building loop then tests each entry of groupsEngIds against 1, 2, 4, 5 and 6 with RuntimeServices.EqualityOperator. Each test is paired with a length check on the matching visible-models array, and those lengths come from UnityScript.Lang.Extensions.get_length. After that, every branch that enables the bones, muscles, nerves, veins or arteries pins toggle checks its pins array the same way. None of this needs the dynamic runtime. The other Camera_Script partials are dropping their Boo using directives and helper calls too, so this file has to follow or the class keeps depending on that runtime.

For group[0] I'll use System.Convert.ToInt32 and not a raw cast. The element comes out of an ArrayList that is probably filled from database rows, and an unbox cast would throw if the value is boxed as a long. Convert tolerates that, which matches how the muscle-layer code in the sibling partial reads item[0] and item[1].

For groupsEngIds[i] I'll cast directly to int, both in the comparisons and for currentGroupCode. That array is probably filled from the already-converted groupEngID values, so its elements should be boxed ints. That assumption needs a check where groupsEngIds is populated. If anything else ever lands in it, the cast throws InvalidCastException, where EqualityOperator would have quietly compared across numeric types. Convert.ToInt32 would be the fallback, but only if the check turns up mixed types.

The length checks become .Length. That holds only if the visible-models and pins arrays are real .NET arrays, which the sibling file's use of musclesModelsVisibleArray.Length suggests. I still need to confirm the declarations of pinsBonesArray and the rest. I also need to check how get_length handled a null array, because .Length on null will throw. If any of these arrays can still be unassigned when this code runs, that would be a behaviour change. The loop bound groupsEngIds.length stays as it is, since that is the UnityScript Array's own member and not a Boo helper.

I'll keep the boolean expressions shaped exactly as they are, including the clauses for group 5 and the arteries pins that aren't wrapped in their own parentheses. Since && binds tighter than ||, they already evaluate as intended, and restructuring them would only add risk. The Boo using directive and remaining helper calls come out of the other partials too. String concatenation there becomes the + operator, and object equality becomes typed comparisons. After that, a search should find no Boo.Lang reference left anywhere in the class.

A test should pin down a few things. A row is created only for an id of 1, 2, 4, 5 or 6 whose visible-models array is non-empty. currentGroupCode carries the same integer as before. Each pins toggle becomes interactable, with its enabled flag set, exactly when its pins array has at least one element, and stays untouched when the array is empty. The main pinsButton must follow the same combined condition. It would also help to feed group[0] a long to confirm the conversion path.